GetUniquePath builds a file path straight from the given name. If the name holds characters that are not allowed in file names, the returned path is unusable and file creation fails later. The name should be sanitised so callers always get a valid path.

Right now GetUniquePath combines directory.FullName with name plus extension, then keeps trying name(2), name(3) and so on while a file or directory already exists at that path. Nothing checks the name itself. Callers often pass user text or a document title as the name. A slash, colon, question mark or similar character then either makes Path.Combine produce a path in another place or makes the later file creation throw. CheckValidFileName, which probably already exists in this utility class, takes the name by ref and replaces the bad characters. Calling it on name before building the path means the collision loop works on the cleaned name, so the numbered variants are cleaned too.

I update the param doc to say invalid characters become "_". A test should check that a name with invalid characters gives a path whose file name has underscores, and that the suffix numbering still works on the cleaned name. I should also look at what CheckValidFileName does with an empty or null name.